ToothViewport's error handling should match the rest of the program. When an exception is caught, the error should go to the program's own log, with the exception message and the method name. Messages to the user should appear in a message box whose caption is the message number. All of the viewport's texts (policy, error, treatment and the longer explanations) should be looked up by name through one place. Right now the viewport relies on general ShowError and LogError helpers. This matters because viewport errors should be recorded and reported the same way as everywhere else.

Today ToothViewport uses three general helpers. ShowError shows a message with a number and some extra text. LogError records an error as a code of 0, the exception message and the current method's name. StringTable.Lookup fetches each text by its key, such as "RES_Policy", "RES_Error", "RES_Treatment", "bias_enabled" and the two sentences about the policy and the object. The catch blocks log and then show a message that joins the exception message, the looked-up text and Bias.ID. I want the viewport to own these three jobs, while the texts and the log entries stay exactly what they are now.

I will give the class a private ShowMessage that calls MessageBox.Show with the text and extra joined, and CStr(n) as the caption. That is the same form the reports' ReportMessages module uses. I would rather call that module, but it is Friend, so it probably sits in another assembly and cannot be reached from here. For logging, a small Lerrors class with LogErrors(ex, methodName) passes 0, ex.Message and the method name to Generals.SaveToLog. Those are the same three values LogError received, so existing log entries keep their shape. ReportMessages.WriteLog is moving to Generals.SaveToLog too, so both places end up in the same log.

For texts, a GloIpad class exposes RES_Policy, RES_Error and RES_Treatment as shared properties, each read from StringTable by NameOf. It also has a ResourceManager instance whose GetString(name) passes straight through to StringTable.Lookup. That lets the longer sentences be fetched by name without a property each. This follows the same NameOf-property pattern the MasterSheet bill labels are moving to. One edge case: the shared properties are filled once, when the type is first touched. If StringTable can change language while the program runs, these three texts would keep their first values, so I should check whether that can happen. GetString reads the table fresh on every call. Any key missing from the table returns whatever StringTable.Lookup returns for a miss, just as before.

Nothing outside this file needs to change for the viewport. Still, I should check whether ShowError and LogError are used anywhere else before anyone removes them. A test should check that GloIpad.RES_Error, RES_Policy and RES_Treatment match StringTable.Lookup for the same keys. It should check that ResourceManager.GetString("bias_enabled") matches the direct lookup. It should also check that LogErrors writes a code-0 entry carrying the exception message and the method name. ShowMessage goes straight to a message box, so at most its text and caption can be checked by inspection.